The project tree view class in the project manager has picked up several code-analysis warnings and small readability problems. There is an import that nothing uses, and a local in the drag handler has a name that says nothing about what it holds. The context-menu code casts a node to the type it probably already has, and two locals get values that are overwritten or never read. None of this changes behaviour, but it clutters the warnings list and makes the code harder to read. Please clean these spots up so the warnings go away and drag-and-drop, context menus, the synchronize prompt and find-usages behave exactly as before.

The class does several jobs. ProjectTreeView_BeforeDragNode turns the sender into an ExtendedTreeList and packs the selected nodes and their IBaseElement tags into a DataObject when multi-select is on. A context-menu path focuses the tree and selects and focuses the clicked node. The "update all systems" path shows a SynchronizeAllMessage dialog. The find-usages code fills a result tree. Each has a small wart that the analyzer flags or that slows a reader down, and I want to fix them without touching behaviour.

In the drag handler the local is called ldTreeView. The prefix is unclear and does not say what the variable is, which is simply the sender as an ExtendedTreeList. I'll rename it to senderTreeView everywhere in that method: the null check, the MultiSelect test, the Selection.Cast call, the Count read and the indexed Tag reads. The rename is local, so nothing outside the method can depend on it. I only need to catch every use so the method still compiles.

In the context-menu block, node is cast to TreeListNode four times: for Selected, for Selection.Set, for Focused and for SetFocusedNode. Those casts only make sense if node has some other static type. I need to check its declaration. If it is already a TreeListNode, or a subtype that Selection.Set and SetFocusedNode accept, the casts do nothing and I can drop them. If node is typed more loosely, dropping the casts would either fail to compile or pick a different overload. So the type of node decides this, not a guess. The same goes for the using of TreeViewControl: I'll remove it only once I'm sure no type in the file resolves through that namespace. The compiler will tell me if one does.

Two locals are initialised and then ignored. In the synchronize path, result is set to DialogResultCode.OK and then overwritten at once by the dialog chain, so the OK value is never read. Assigning the chain straight into the declaration keeps the same value and avoids suggesting there is a fallback. In find-usages, pathString starts as string.Empty. The compiler accepts dropping that only if every read comes after an assignment on all paths. If it complains about an unassigned local, the initialiser was doing real work and has to stay.

I'm not choosing any bigger restructuring, such as pulling the drag-data building into a helper. The aim is just to clear warnings and make the code clearer, and a larger refactor would make it harder to show that behaviour is unchanged.

Since nothing should behave differently, tests should pin down the existing behaviour rather than the new names. Dragging several selected nodes should still put an array of EntityTreeNodeBase and an array of IBaseElement into the data object, in selection order. Right-clicking an unselected node in multi-select mode should still replace the selection with that node and focus it. Right-clicking an already selected node should leave the selection alone but still focus the node. The synchronize prompt should still default to Abort. A clean build with fewer warnings is the main check.